The slice-assignment wrappers cast struct-wrapped sources to ISiApiStruct under the old Aspose.PyGC.WrpValueTypes namespace. That interface now lives directly in Aspose.PyGC, so these casts must point there again. Until they do, the wrappers don't build and slice assignment from Python is broken.

Here, as in the other slice wrappers, a nonzero Kind on the source VariantArg means the GCHandle holds an ISiApiStruct wrapper. The code unwraps it through that wrapper's Target to get the real source, and otherwise uses the handle's target as is. The cast names Aspose.PyGC.WrpValueTypes.ISiApiStruct, but the interface now sits directly in Aspose.PyGC. Every generated wrapper that unwraps a struct source has to follow, and that covers the ITextFrame and IRow arrays, the IList<string> helpers and the collection wrappers. I could add a using alias or a forwarding interface under the old namespace. That would hide the move and leave two names for one type, so I'd rather write the new fully qualified name in each cast. The Kind test, the self-assignment branch and the reversal for a negative step stay as they are.

The generator templates that emit these casts probably need the same update, or the old name will come back. Those templates still need a look. A test should assign a struct-wrapped source to a slice and check that the unwrapped Target lands in the array. It should also check that Kind zero still uses the handle target directly.